When Print Last Invoice reprints the last sale on the POS printer, the item lines do not come straight under the header. The reprint loads the invoice into the tender screen's grid, and the grid's blank starting rows are printed ahead of the sale. The reprint should show the last sale's lines directly under the header, with its cash and total, and nothing from the sale still being rung. The test for this sits among the touch register tests and switches on POS-printer settings without ever putting them back. It belongs with the classic register's POS printer tests.

The touch register test for Print Last Invoice sets `UseOPOS` and `PrinterSetupPrinter1` directly on `MySettings.Default` and never restores them, so every later test runs with the POS printer on. Its checks also pass whether or not blank lines come before the sale: it only looks for the invoice number, "Muffin", the absence of "Coffee", and the cash and total lines. On the frmTender side, the code that loads a stored invoice appends each `InvoiceDetails` row after whatever rows the grid already has. According to the comment I am adding, the grid is built with empty rows besides its header, so the reprinted receipt starts with those blanks.

My fix is to cut the grid down to its header row, `grid.Rows.Count = 1`, before the loop adds the invoice lines. I won't add code that skips empty rows when printing: trimming at load time keeps the grid's contents equal to the sale's lines. I also move the test to the classic register tests. `UseSetting` there restores each setting on Dispose. I pull `OpenOPOSRegister`, `CashSale` and a `Receipt` property out of the existing OPOS receipt test so that both tests share them. In the touch tests, `CashSale` then has only one caller, the Electronic Journal test, so I inline it there and rename the section comment.

The new test sells the soda for exact cash, then keys "31" so that a second sale is in progress. It deletes the receipt file and fires `cmdPrintLastInv_ItemClick`. It should pin down the invoice number and that "Chips A" from the open sale is absent. It should check that the soda's line comes first under the header, matched together with the leading ESC "|200uF" sequence, which a blank row in front would break. It should also match both "Cash" and "Total" against $2.15.